Every change in volume or mute state builds a new tray icon, and nothing ever releases the old one. The bitmap drawn for each icon and the native icon handle behind it are never freed either, so GDI resources pile up steadily while the app runs. Over a long session with frequent volume changes this can run up against process handle limits. I want the replaced tray icon and its drawing resources released as soon as each update happens, with the visible tray and overlay behaviour left as it is.

Right now GenerateIcon draws onto a 32×32 Bitmap that is never disposed and returns Icon.FromHandle(bmp.GetHicon()). FromHandle wraps the HICON without taking ownership, so disposing that Icon would not free the handle anyway. The volume callback posts to uiContext and assigns a fresh icon to trayIcon.Icon, dropping the old one. Each update therefore leaks a Bitmap, an HICON and an Icon.

Inside GenerateIcon I'll put the bitmap in a using declaration, then Clone the FromHandle wrapper so the returned Icon owns its own copy, and after that destroy the original HICON through a DestroyIcon P/Invoke into user32. Calling Dispose on the FromHandle wrapper alone would not release the HICON, which is why the clone-then-destroy order is needed. The P/Invoke only makes sense on Windows, so I'll guard it with a Win32NT platform check rather than let it throw on other platforms. In the posted callback I'll read the current trayIcon.Icon, assign the new icon, and only then dispose the previous one. Disposing before the swap would leave the NotifyIcon pointing at a dead icon. The previous icon can be null before the first assignment, so the dispose call needs a null check.

The test should check that once a change to the volume file has swapped the tray icon, the starting icon is really disposed. Calling ToBitmap on it should then throw ObjectDisposedException. The existing checks on the popup and label should still pass as they do now.